Going fullscreen after playing in a window leaves the game at its windowed size, for example 1600x900, instead of returning to the display's full size. Switching back to fullscreen (FullScreenWindow mode) should restore the largest 16:9 resolution so the game fills the screen again.

Today, when the mode is FullScreenWindow, the code takes the last 16:9 entry from ResolutionManager.GetResolutions and calls SetResolution only if Screen.currentResolution differs from that entry. Screen.currentResolution is the display's mode, not the game's size. After a windowed session at 1600x900, the display is still 1920x1080, which matches the chosen entry, so nothing is set and the game stays at 1600x900 in a fullscreen window. The check should compare against Screen.width and Screen.height, the game's own size. The "already matches, do nothing" guard stays so a real match still skips a redundant call. The w and h locals become unused by the check and probably want a look.

A test should go windowed, expect 1600x900, then go fullscreen, expect FullScreenWindow at 1920x1080 on the default display, with frames advanced after each step.